Numbered log files get the wrong date suffix. Each log in the loop is stamped with the suffix of the requested log's last-modified date, so logs from different days share one suffix and one running counter. Each log should carry its own day's suffix, and the numbering should restart at zero when the day changes.

Inside the loop over logs, for every log with LastSyncIndex above zero, the code compares logSubfix against logData.LastModified formatted as yyMMdd. logData is the requested log, not the loop item, so its date never changes across iterations. The suffix is set once, logIndex is reset to zero only on that first mismatch, and every later log, whatever its own date, gets the same suffix and a counter that keeps climbing. Because the suffix is meant to be the log's own day, I switch both the comparison and the assignment to log.LastModified. Then logIndex goes back to zero whenever the day changes between consecutive logs.

The existing comment claims the shared suffix is intended. I rewrite it to say the suffix follows each log's date. The reset only notices a change against the previous log, so this probably relies on the logs already being ordered by date. I should check how the sequence is built. A test should take logs spanning two days and check that each gets its own day's suffix and that numbering restarts at zero on the second day, including when the requested log is on a different day from the others.